When a saved record has no "SubjectNumId" or "ExamNumId" value, the loaded info object gets empty numeric IDs. This happens with data written without those fields. Downstream steps then lack the subject or exam identifier. Loading should fall back to the regular subject and exam IDs so those records still work.

The loader builds the info object from a set of named fields through the `text(...)` and `number(...)` helpers. `SubjectNumId` and `ExamNumId` are read only from "SubjectNumId" and "ExamNumId". When a source lacks those entries, `text` probably returns null. The object then carries null numeric IDs even though "SubjectId" and, presumably, "ExamId" are present. Anything keyed on the numeric IDs breaks for those records.

The smallest fix is to coalesce at the point of reading. `SubjectNumId` takes `text("SubjectNumId") ?? text("SubjectId")`, and `ExamNumId` does the same with "ExamId". This keeps the fallback local and leaves the writer alone. I should check that `text` really returns null for missing or empty values and not an empty string. If it returns an empty string, `??` won't trigger. A test should cover three cases: a record missing the NumId fields gets the plain IDs, a record that has them keeps its own values, and a record with neither ends up null.